The STDPerson collections disagree about which document state lets rows be added silently. This one checks a Decision state, others check VIEW or DocumentLoadingFromDatabase, and the info-event types are spelled differently too. We want one shared rule. While a document is being loaded from the database, new rows are accepted even on a read-only document, raise no before/after events, and draw no sequence number. In every other state, normal events and numbering apply.

Today this collection's new-row method treats DocumentStateModeResult.Decision as the special state. In that mode it skips the read-only refusal, sets doOnNewEvents to false, and does not call NumeratorGetNewNumber. Outside it, a read-only document returns null. A cancelled before-new-row event raises an information event with InfoEventType.Info, disposes the row and returns null. Otherwise the row is added first and then gets its FIELD_Sequence from the numerator, narrowed from long to int. Sibling collections do the same thing keyed on VIEW or DocumentLoadingFromDatabase, with Warning or WARNING. The rule is really "the document is being populated from storage", and it has three names.

I switch every check here to DocumentStateModeResult.loading and use InfoEventType.info, to match the other collections. The using for BELLERIA.BLL.Common.Types is no longer needed, so I drop it. I could keep each file's own member and alias them in the enum. That would keep the split alive and hide which state actually suppresses events. The three checks in this method must change together. If one still tested the old member, a loaded row could skip events but still consume a number, or the reverse.

A test should pin both paths. In the loading state, a read-only document still returns a row, no before/after events fire, and FIELD_Sequence is left alone. In any other state, a read-only document returns null. A cancelled before-new-row event yields an info-level information event carrying the reason and returns null. An accepted row gets its sequence number after it has joined the collection.